Issuing the store documents for production sheet reports gives wrong results in several ways. If a report has a usage row with a zero value, every usage row after it is silently left off the stock card. When an article appears more than once, its extra usage is added to the entry value instead of the exit value. Reports are stamped with the store document GUID in the database even when saving the documents fails, so they look processed when they are not. The hotmelt report header lookup also asks for a column from the wrong table. All four need fixing so stock cards and report status are correct.

The usage loop reads each row's ProdSheetReportSliterAUsageValue and stops with a break as soon as one is zero. A zero in the middle of a report's usage rows therefore drops every later row from the stock-card table, and which rows survive depends on the order the query returns them. The intent is only to ignore zero usages, not to end the scan. Changing break to continue skips that row and keeps going, which also removes the dependence on row order.

In the branch for an article already on the stock card, three columns are accumulated: WHCardexQty, WHCardexValueEnter and WHCardexDeclareValue. This is usage, meaning material going out, so the running value belongs in WHCardexValueExit. The branch that creates a new line probably fills the exit value, which needs a quick check so both branches write the same column. I keep the float conversion and the quantity and declared-value sums unchanged, and I update the comment so it says exit value.

The GUID stamping loop sets ProdSheetReportSliterGUIDExit in updateReportTable and also runs an UPDATE through ImportExportCommon.ExecuteQueryScalar on connStr for each row, all before SaveEnterAndExitAndWastageForProdSheetReportDocs is called. If the facade returns false, the user sees the failure message, but the reports already carry the GUID in the database and look processed. I considered moving the whole loop, but the in-memory stamp has to stay before the save because updateReportTable is passed to the facade. So I leave the in-memory assignment where it is and move only the SQL updates into the success branch, before the success message. That means the success branch needs braces. I also adjust the comment above the stamping loop to say the database write happens only after a successful save. It still needs a look whether the facade already persists updateReportTable itself. If it does, these statements only repeat that write.

GetProdSheetRptHotmeltHID builds a select against ProdSheetReportHotmeltHTableBase.DataTableName but asks for ProdSheetHotmeltAUsageHTableBase.ProdSheetHotmeltAUsageHID, a column from the usage header table. That either fails or returns the wrong values, depending on whether the name happens to exist. The column should be ProdSheetReportHotmeltHTableBase.ProdSheetRptHID, matching the table being queried. Callers probably expect report header IDs, so correcting the column should need no change elsewhere, but I should check how the returned object array is used.

There are some edge cases. A report whose usage rows are all zero now adds nothing instead of stopping early, which ends the same way. The zero check uses Convert.ToDecimal, so a null usage value would still throw, as it does now. The post-save updates still run one statement at a time, so a failure partway through can leave some reports stamped and others not.

Tests should cover several cases. One is a report with usage values nonzero, zero, nonzero, where both nonzero rows must reach the stock card. Another is an article repeated with 12.5 and then 7.5, which should give a quantity of 20 and raise the exit value while the entry value stays untouched. A forced facade failure must leave ProdSheetReportSliterGUIDExit unchanged in the database, and a successful save must set it for every report in updateReportTable. Finally, GetProdSheetRptHotmeltHID should return the report header IDs for a given criteria.